Several data-access methods repeat the same handwritten "SELECT * … WHERE Id = … FOR UPDATE" query to lock a row before changing it. Each copy is a chance to mistype a table, parameter or transaction. Locking one row by id should be a single shared operation used everywhere.

Today the order-service save method locks the current row with its own query, "SELECT * FROM OrdenServicio WHERE Id = @Id FOR UPDATE". It passes the whole registro object as the parameters and uses tx. The same pattern appears in cesiones, compras, cambios de precio, comprobantes and ventas. The physical-stock code has its own private Bloquear for ExistenciaFisica. Next to Db's existing by-id read, I am adding a generic Db.Bloquear<T>(cn, tx, tabla, id) that runs the locking query with tx. The private helper goes away, and every caller, including this one, switches over.

The helper binds only an explicit uint id and not the whole object. Here that is registro.Id. I need to confirm that Id is uint on OrdenServicio so the call compiles. When registro.Id is 0 the result is still null, so the existing "actual?." fallbacks for CreadoPor and Fecha keep working. Tests should check that a non-pending order is still rejected. They should also check that a new order (Id 0) is still created with CreadoPor and Fecha defaulted.